The daily gift reward popup shows the gift box on a plain background, so it looks flat and draws little attention. A light glows behind the box, cycling through its frames and looping. It should stop changing once the popup closes after the box is pressed.

Right now the Scene setup builds menu.RewardUI with only the GiftBox button, whose GiftBoxAnimationScript plays the "giftOpen" frames. Nothing sits behind the box. I will create a "LightShine-Image" child under RewardUI's transform before the GiftBox button, so it is added first and probably renders behind the box. I give it an Image and an animation component whose frames come from Sprites("lightShine", 3). That name has an odd capitalisation, but I keep it because the component class is defined elsewhere. This matches how the gift frames are wired, rather than putting the light into GiftBoxAnimationScript, which handles the opening and the reward.

The component itself still needs a look. It must step one frame every 0.15 s and wrap from the third frame back to the first. It must also stop updating once RewardUI is hidden. The test should read the current sprite name and check that it advances frame % 3 + 1 three times. After pressing GiftBox, it should wait 1.3 s, check that RewardUI is inactive, then wait 0.7 s more and check that the sprite has not changed.